The face image and face icon helpers for character CP_0008 read the game-clear flag through ExcelDefine.EventId.GAME_CLEAR, and they report a missing resident sprite through Assert.Log. Both references need to go to what the project now uses, so that this file compiles again. Behaviour must not change: the face still switches once the game-clear value is above zero, and a missing sprite still raises an assertion with the message "Sprite not found."

For CP_0008, both the face image and face icon lookups check SaveDataManager.GetEventValue with the GAME_CLEAR id cast to int. If the value is above zero, they pick SPRITE_FACE_IMAGE_0008_2 or SPRITE_FACE_ICON_0008_1. The id is taken from ExcelDefine.EventId. After each sprite lookup through uiResident.GetResidentSprite, a null result is reported with Assert.Log(false, "Sprite not found."). The EventValue enum appears to be the place the project now keeps event ids, so I am pointing GAME_CLEAR at it. I am replacing the Assert.Log helper with Unity's Debug.Assert, which takes the same arguments, keeps the message, and needs nothing beyond the existing UnityEngine import.

The simpler course is to change only the enum qualifier and leave the comparison, the cast and the sprite choices alone. The CP_0008 comment says the after-clear choices are reversed between image and icon, so I keep that as it is. I still need to confirm that EventValue.GAME_CLEAR has the same integer value the ExcelDefine id had. If it differs, the save lookup reads a different slot without any error. A test should check that CP_0008 gives 0008_2 for the image and 0008_1 for the icon once GAME_CLEAR is above zero. It should also check that a missing sprite name still returns null after the assertion fires.